Equipping a rune from the rune screen does not work. On the equip tab I can pick a held rune in the list and press OK, but nothing goes to the game server. Picking a line does not seem to count as choosing that rune, and the screen never finds a free slot to put it in. The expected behaviour: the picked rune is sent for the first empty slot of its type. When the server accepts it, the rune leaves the held runes, fills that slot on the page, and shows there. The next rune then goes to the following slot.

Two things stop the equip flow on the OK button. First, in UIRune_InvenItem the pick handler _setSelectedRuneInfo looks up the rune's table info for display. It never stores the picked line's rune in _tSelectedRuneInfo, and that is the rune the OK and sell buttons act on. Second, in UIRuneManager the equip request starts with siSlotIndex at -1 and nothing ever searches for a slot. So the code always falls into the siSlotIndex < 0 branch, which probably refuses the equip instead of building GS_RUNE_ONE_EQUIP_REQ. Even a search would find nothing, because each per-type list in _listRuneItem is created empty and only fills when runes are already equipped.

For the pick, I'll walk _listRuneInvenInfo and copy the matching line's RuneInfo into _tSelectedRuneInfo. For the slots, I'll seed every per-type list in _listRuneItem with COMMON.nRUNE_EQUIP_MAX empty entries that already carry their rune type and slot index. Then the request scans that type's list for the first entry whose i32RuneUnique is zero or less. I considered asking CRuneInventory for the page's slots instead. But the form keeps its own changing equip info, the state GetChangingEquipInfo exposes, and that is what the player sees. So the search should run over the form's list, not the saved inventory. When every slot of the type is full, siSlotIndex stays -1 and the existing branch still handles it.

CRuneInventory has the same gap. When a rune is set at slot index 2, the while loop pads the type's list only up to that index, so GetRuneEquipInfo returns three entries. I want a type that holds any rune to always hold all of its slots. That way callers can index any slot and the inventory matches the form's fixed-size lists. The loop condition should also pad while the count is below COMMON.nRUNE_EQUIP_MAX. The early return for a missing index when bCreate is false stays as it is, and GetRuneEquipInfo still returns null for a type that was never set. Both facts are worth a comment on that method.

The slot count itself matters now that the form pre-creates that many slots per type. COMMON.nRUNE_EQUIP_MAX is a literal 9 today, and nothing ties it to how many slots the rune packet carries. I'll define it from CRUNE_PACKET_INFO.SLOT_COUNT so the client never offers slots the packet cannot describe. I still need to check that nothing else depends on the old literal value.

The answer path probably writes the acknowledged RuneEquipInfo into _listRuneItem by type and index. With the slots pre-seeded, that now lands on an existing entry instead of past the end of an empty list. I still need to look at the GS_RUNE_ONE_EQUIP_ACK handler to confirm it replaces or updates by index rather than appending. If it appends, the "first empty slot" scan would keep returning slot 0.

The test should open the rune screen on the equip tab with one kind of rune held, with no equips and cleared counts. It invokes the pick through reflection on _tRuneInvenItem, presses Button_Ok, and asserts the request carries iEquip 1, the rune's unique and slot 0. Then it feeds back a successful ack with i64AfterRuneNum 1. It checks that the held count, the inventory's attack slot 0 and the form's changing equip info all reflect the rune. A second pick-and-OK must ask for slot 1, which proves the form sees slot 0 as filled. The existing slot-keeping test has to expect COMMON.nRUNE_EQUIP_MAX entries instead of three, and its comment should say that a type holds all its slots once one is set.